The logger class in the AltaTix namespace is being renamed from CVSPLogger to RALNEREXLogger. This file still calls it by its old name when initializing the logger and when logging a failed launch. Those calls need to follow the rename so the project keeps building.

In this file, InitializeLogger passes the app name, instance and job id through to AltaTix.CVSPLogger.Initialize. The launch method's else branch writes a Debug line, "Exception {0}", with the launch return value through the same class. Once the class is renamed, both fully qualified calls stop resolving. Related files are moving over in the same rename, including a sibling InitializeLogger that also sets the pseudoclient name. I only want the name to change in these two calls. The arguments, the message text and the surrounding branch logic stay as they are.

I could keep a CVSPLogger alias or shim to avoid touching call sites. That would leave two names for one logger, so I'd rather replace the references directly. I should search the rest of the project for any leftover CVSPLogger references, qualified or unqualified. A build succeeding is the main check. A quick run should confirm that InitializeLogger still sets up logging and that the debug line still appears when the launch fails.